Re-validating an ID space that is already saved fails with "与现有的ID空间重复", because the overlap check finds the record itself. Editing or re-saving any existing ID space is therefore blocked. The overlap check should only flag other ID spaces that share the same prefix.

The ID space validation takes the first six characters of metaIDMinValue as a prefix. It runs a query against S_CF_IDSPACE for any row whose MINVALUE starts with that prefix. If any ID comes back, it reports the duplicate-space error. For a new record that is correct. For a record that already exists, its own row always matches, so the error is guaranteed. The simplest fix is to leave the object's own ID out of the query by adding a condition that ID differs from iD. I could filter the returned metaIDs list in code instead, but putting it in the SQL keeps the existing null/count check unchanged. iD is probably numeric, so concatenating it does not need quoting. I should still confirm what value it holds for an unsaved object.

The test should load a saved ID space and assert that Validate passes. It can use MetaClassManager.ConvertIdSpaceObjectToPGModel on the object with ID 100001000000000001. It should also keep the existing case where a new range under the 100002 prefix still fails.